When the Outer God midnight ordeal is active on day 20 and the player clicks its creature, the suppression window's code-number field should read "Outer God of Midnight". I want a regression test that pins down this label so the ordeal's displayed name cannot silently break.

The ordeal tests already set up a day with StartDay and check ordeal levels by day. Nothing yet checks what the command window shows once a midnight ordeal is selected. The Outer God ordeal is the odd one out: its class is spelled OutterGodMidnightOrdeal and its creature is addressed as "Ordeal_OutterGodMidnight_name", while the player-facing text should be "Outer God of Midnight". A misspelling or a missing localization key could easily leak into the UI, so this is the label I want to check.

The test starts day 20, which the existing level test treats as the first day of the highest ordeal level. It creates the ordeal, adds it to OrdealManager.instance and activates it. It then clicks the creature by that name through Player.Program.Command. Finally it finds the CommandWindow and compares SuppressRegion.CodeNo.text exactly. This drives the real click path rather than calling a name-lookup helper, so it exercises what the player would see. Whether the click command resolves that name still needs a check.